The asap client request base class describes its frame layout only partly. It names the sync-message offset and a timeout code, but nothing about the length prefix, the header size, or the QData flags a contract request or a multi-packet upload sets. Nor does it give the size of requests that have no body, such as server version, server info, server time, time-zone text, news categories and invalidate. Subclasses need these values to build frames consistently. Related message code also needs a frame type for web-admin text messages.

Right now the class defines SYNCH_MSG_OFFSET as 17, RTE_REQUEST_TIMEOUT and ZPAD. It does not name the parts of the frame before the body, or the bits subclasses put into the QData byte. Code that builds requests probably needs these values. Without shared constants, each subclass would hard-code its own numbers and they could drift apart.

I want every value derived from SYNCH_MSG_OFFSET so the layout stays self-consistent. The frame starts with a 2-byte length, so LEN_LEN is 2 and HEADER_LEN is SYNCH_MSG_OFFSET minus LEN_LEN. That header covers type, service, QData, sequence number and expansion. A request with no body is just the frame up to the body, so each such request length equals SYNCH_MSG_OFFSET. I give each request its own named constant rather than one shared value, so a request that later gains a body changes in one place. The subclass flag byte is the QData byte, so SubclassByte1Offset simply aliases QDATA_OFFSET and does not introduce a new position.

The contract-request bits are 0x01 for legacy real-time updates and 0x02 for flex fields. The multi-packet bits are not specified anywhere. I choose bit 0 for the last packet and bit 1 for the first, matching the blackbox convention, and I say so in a comment. The web-admin text message type is also unspecified, so I pick 0x585, next to 0x584, and record that choice too. Tests should check that HEADER_LEN plus LEN_LEN equals SYNCH_MSG_OFFSET, and that each bodiless request is exactly that long.